When NorsaTix is started and the user chooses a model file on page 1 or widens a column on page 5, those choices should still be there the next time the program starts, just as when it is launched with the command in the README. Today nothing checks this across a real restart using the program's own executable and configuration file. The settings tests run inside the test host, so a regression in persistence could go unnoticed. A test is wanted that covers a full close-and-restart cycle, so users can rely on their file choice and column layout being kept.

The existing tests in this class create a configuration and inspect `NorsaTix.Properties.Settings().FSMpath` directly. They run in the test runner's own AppDomain, so the settings they read and write are tied to the test host's configuration, not to NorsaTix.exe and its `.config` file. That covers the settings logic, but not what a user sees when the program really starts, stores its choices on close, and reads them back the next time.

To get closer to a real start, I want to run NorsaTix.exe with `ExecuteAssembly` in an AppDomain of its own. Its `ApplicationBase` is the test's base directory and its `ConfigurationFile` is the exe's `.config`. Starting a separate process would also work, but then I couldn't drive the window from inside. A helper class that derives from `MarshalByRefObject` can be created in the new domain with `CreateInstanceAndUnwrap`. Through the proxy I call a prepare method that registers an `Application.Idle` handler in that domain. The handler fires once the message loop is running and removes itself right away, so it runs only once. It then takes `Application.OpenForms[0]` as the `DlgMain`, which probably holds as long as the main dialog is the first form opened. It reads the private `cfg` field by reflection, calls `displayDlg(5)` so that `lvLogChn` exists, sets `cfg.fsmDir.SrcFile` and increments the width of column 3, records the path and width as one string, and closes the dialog. Closing ends `ExecuteAssembly`, so the string can be read back through the proxy. The domain is unloaded in a `finally` so a failure doesn't leave it behind.

The test copies `TestEnv.FsmFile` into a fresh folder under the name "Modelle", which makes the chosen path unique. On the first run it asserts that the result starts with that path followed by a space, so the path must match exactly and not just as a prefix. The second run passes null and changes nothing, so it only reports what was loaded. Both values must be equal to the first run's: the file path and the widened column width.

No other code changes are planned here. If the test fails, the storing or loading of these two settings still needs a look.